When a recurring appointment is updated, the stored recurrence duration ends up wrong: the RecDuration column gets the appointment's own duration rather than its recurrence duration. Updates should keep the recurrence duration exactly as the appointment holds it, so recurring series stay correct.

The update statement is built field by field with strSQL.AppendFormat, and each other Rec* column reads the property of the same name on the appointment: RecDayOfMonth, RecDayOfWeek, RecEndDate, RecInterval and the rest. RecDuration breaks that pattern. It is fed from appointment.Duration, so every update overwrites the recurrence duration with the single-occurrence duration. This looks like a copy slip. The fix is to pass appointment.RecDuration through ConvertNullForSQL in the same way as its neighbours. I don't want to change anything else about how the statement is built, since the other fields follow a consistent pattern and this is the only mismatch.

Edge cases: RecDuration may be null for non-recurring items. ConvertNullForSQL should handle that as it does for RecDayOfMonth, though I still need to check how it handles the property's type. The insert path probably has a matching RecDuration mapping, and it needs a look in case it has the same slip. A test should update an appointment whose Duration and RecDuration differ, then read it back and check that RecDuration holds the recurrence value and not Duration.